Inside our Tizen.Tv.App.CoBA namespaces, fully qualified references that start with System (timers, exceptions, collections, globalization) can stop resolving to the framework's System namespace, for example when a nested namespace or type named System is in scope. These references should always bind to the real framework types, so the build stays stable.

IPCProxy keeps a connectTimer field typed as System.Timers.Timer. In the connect path it creates that timer the same way when it is null, sets Interval to CONNECT_TIMEOUT and hooks Elapsed to CbTimerElapsed. C# resolves a leading System identifier by searching from the innermost enclosing namespace outward. So if anything named System is reachable first, such as a System namespace under the project's own namespaces, these names bind to the wrong thing or fail to compile. The fix is to anchor the name at the root with the global:: alias. A using alias or a bare Timer would also work, but Timer is ambiguous with other timer types, and an alias would only move the problem somewhere else.

The same qualification has to go everywhere a plain System. prefix appears. That covers the timer cast in the CSTimer code, the List of ColumnInfo in the BusinessDB logging, and the CultureInfo and Exception catches in the resource loader, plus probably other files that still need checking. ElapsedEventHandler comes in through a using directive, so it probably doesn't need the same treatment, but I should confirm. Behaviour does not change. The real test is a clean compile with a conflicting System name in scope.